The test base's login helper always creates its own engine and requires both the password and the server name to be given. A negative login test needs to try a wrong password or a wrong server against one engine it owns. It then has to check that this engine stays logged out, using the test user's settings for whatever it doesn't override.

Right now the protected Login(password, serverName) helper builds a new AccessEngine inline, calls Login with the test user name, and discards the engine. A caller can't inspect that engine afterwards, for example to confirm that an ACEPersons built on it reports API_E_NOT_LOGGED_IN. A caller also has to supply both strings even when only one should be wrong. The result is that a test can't vary a single credential or check the engine's state once the login fails.

I'll change the signature so the engine is passed in, and treat a null password or server name as the one from the test settings, taken from _password or _serverName. I'm reusing the existing unsafe char fields through new string(...), just as _userName already is. I'll add a comment that states the null rule. Any existing callers of the two-argument form probably need updating, and I still need to look for them. A test should pin down LOGIN_FAILED for a wrong password and UNKNOWN_SERVER for a wrong server. It should check that the two return-code texts differ. It should also check that the engine stays logged out.